Saving a settlement-mode group from the parameter-setting page fails or produces a wrong object, because the posted JSON is not turned into a proper JsonCodeStlmodeSetGroupEntity. The posted value should deserialize straight into that entity type, so that saving settings works reliably.

Right now GetPostEntity hands the posted string to JSON.Instance.ToObject and then casts the result to JsonCodeStlmodeSetGroupEntity. That call is not told what type to build. So it probably relies on type hints inside the JSON, and the browser posts plain JSON without them. The likely result is a dictionary or some other generic object, and the cast then throws. A generic typed call on the existing JsonHelper library might also work, but I'm not sure it offers one with the behaviour I need. System.Web's JavaScriptSerializer.Deserialize<T> takes the target type directly and maps properties by name, so I'll use it and add a using for System.Web.Script.Serialization.

Edge cases I need to think about: the entity probably needs a public parameterless constructor and settable properties. Nested collections must have types the serializer can build. A null tempValue will now throw, while an empty one will now come back as null. I need to check that the project references System.Web.Extensions. A test should post a representative group JSON and confirm every field and nested item comes back populated.